The paged list endpoints in the generated services can return rows in an unpredictable order. This means a given page may repeat or skip records between requests. Paging must give a stable, repeatable split of rows, so that clients walking through pages see every record exactly once.

Right now the HWTPMIO service builds its query and, in the paged branch, calls Skip(pageSize * pageIndex).Take(pageSize) straight on it with no ordering. Without an ORDER BY, SQL Server is free to return rows in any order, so the offset lands on an arbitrary slice. EF Core also warns about Skip/Take without OrderBy. The unpaged branch returns everything, so order matters less there, and I leave it alone.

The fix is to order by the entity's key, HWTPMID, just before Skip. A unique key gives a total order, so the pages can't overlap. Sorting by some display column would risk ties. The same missing order appears in many sibling services (NWAccess, HWMonitor, FormFile, DeviceComp and others), so each gets its own primary-key OrderBy. A test should seed more rows than one page holds, walk through all pages, and assert that every ID appears once, in ascending order.